The private helper in VIPTuhao that puts the helicopter back into its idle state is misspelled "Holicopter". That makes it hard to find next to the correctly spelled Helicopter field and the Helicopter_* methods. It should be spelled correctly, and the behaviour must not change.

VIPTuhao has a private method, ResetHolicopter. It clears enableFlying and isDown, along with whatever else it resets. It is called from two places: the setup code, right after the copterAnimator and feijiAnimator lookups on Helicopter, and Helicopter_Disapear. Everything else in the class spells it "Helicopter", so a search for that word misses this method. The fix is a plain rename to ResetHelicopter, with both call sites updated. The method body stays as it is.

The method is private and has no parameters, so other classes cannot call it directly. I still want a project-wide search for the old name. If something reaches it by string, such as SendMessage, Invoke, or an animation event, the rename would break it without any error, so those places need a look. I'm leaving the misspelled Helicopter_Disapear alone, because animation events probably call it by name. A test only needs to show that the helicopter still resets on setup and on disappear.